In the date/time picker, changing Minimum or Maximum so that it lands on the same calendar day as the current value does not update the drop-down. The offered times stay out of step with the new bound. Separately, clearing the text does not reliably reset the value the way an assignment does. Both should behave consistently.

In the Minimum/Maximum change callback, the drop-down is rebuilt only when IsDropDownRefreshNeeded(oldValue, newValue, otherA, otherB) says so. That check does not seem to cover a bound that moves to the same date as the current Value. In that case the time list for that day has to be clipped, but the items source stays stale. I add a separate condition that leaves the existing helper unchanged. For Minimum, I compare the new value's date against otherA, falling back to otherB. For Maximum, I compare against otherB, falling back to otherA. If the result is true, RefreshItemsSource also runs. Either value may be null, so I need to check how IsOnSameDate treats nulls and an object argument.

In the clear-text path, the code calls a private SetValue(...) overload. I switch to assigning the Value and TimeSpanValue properties so the normal setter logic runs. That probably includes coercion and change notification. A test should move Minimum onto the value's date and check the item list. It should also clear the text with AllowNull false while Value's date equals Minimum's date, and check that the time becomes Minimum's time of day.